Several test classes each carry their own helper for finding a component at a child path on an open UI page, and they match page names differently: one by prefix, one by exact clone name. The lookup should behave the same across all tests and live in one shared place, so that a page whose name merely starts with another page's name cannot be picked by mistake.

Right now this test class has a private `Page` helper. It takes the first entry from `Commands.OpenPages()` whose name starts with the given page string, builds the child map with `PageUtils.GenAllChildNameMap`, and returns the `Transform`. Every caller then does its own `GetComponent`, for the results title, the book image and the `Text` helper. Another test class has a private `Get<T>` that matches on `page + "(Clone)"` exactly and returns the component directly. Two helpers with different rules for the same job will drift apart. The prefix match is also looser: any open page whose name begins with "hud_page" would count.

I'll move the exact-match generic version into `GameFixture`, next to `Run`, since every test already goes through it. `GameFixture` will need the PageManager namespace import for `PageUtils`. Here I'll delete `Page`, point the two call sites and `Text` at the shared lookup, and have the other class's `Get<T>` forward to it. The stricter rule means each page must be instantiated under its exact `(Clone)` name, so the hud and book pages need a check. Any other files using prefix lookups probably need the same treatment. The existing assertions on the hud text and the book sprite should keep exercising the lookup.